Until something sets BufferSize, the device stream's receive path asks for reads of zero bytes. A freshly opened stream therefore makes no real progress. Before the property is assigned, reads should request a sensible minimum size, and the comment should describe the actual starting value.

Right now `_BufferSize` is declared without an initializer, so it defaults to 0. The read routine dequeues a buffer from `buffersNotUsedRx` and calls `readPipe.InputStream.ReadAsync` with `(uint)BufferSize`. Until a caller assigns the property, every posted read asks for zero bytes. The comment there even says that BufferSize starts at 0. A zero-length request probably completes immediately with no data, or spins the receive loop to no purpose.

The smallest fix is to start the field at `BufferSizeMin`. That matches the other WinUSB class, which makes the same change from 0. I could instead guard inside the read path and substitute a minimum when the value is 0. That would spread the check around, while an initialized field keeps one source of truth. The setter's clamping, if it exists, still needs a look, as does whether `BufferSizeMin` here fits within the 512 limit the comment states. The comment gets updated as well. A test should check that a new instance reports `BufferSizeMin` and that its first read requests that many bytes.